On the order screens, invalid input only disables the send button or sets an error string, and the stop limit pending order tab has no per-field errors at all. The views need a common way to read which field is wrong and why, so they can show messages next to the field.

Right now the stop limit tab, INewStopLimitPendingOrderTabViewModel, only extends INewOrderTabViewModel. It exposes EntryPriceViewModel, DigitsInfoViewModel and a CreateCommand that returns null when Size is missing. Nothing it offers lets a view ask which input fails. The related view models each track validity their own way. The size control has IsValid and Error, the expiry has Error, and protection has no check. Views would have to special-case every one of them. I'm adding the shared validation contract, IViewModelWithValidation, to the tab interface. Its implementation gets a read-only ValidationErrors instance, so bindings keep pointing at one object for the tab's lifetime.

For now the tab only exposes the collection and fills nothing itself. Per-field filling happens in the size, expiry and protection models, keyed by nameof of the property. Whether the tab should also gather those child errors, or publish its own entry-price error, still needs a look in the view layer. A test should show that the tab implements the interface and that Errors is non-null and stable across reads.